In the production-order close routine, the failure and success branches each compute the elapsed time under their own numbered variable names. The suffixes carry no meaning and make the two branches look different when they do the same timing. I want consistent, readable names so the branches are easy to compare and maintain.

After the update call, the code checks `updated`. In the failure branch it stores the current time in `endTime1`, subtracts `startTime` into `diffTime1`, and prints the seconds along with `oCompany.GetLastErrorCode()` and `GetLastErrorDescription()`. The success branch does the same with `endTime2` and `diffTime2` and prints "Production order closed". Someone probably added the numeric suffixes to avoid a name clash. That isn't needed here, because each variable lives only inside its own if or else block. So both branches can use `endTime` and `diffTime`. The only condition is that no variable with those names is declared in an enclosing scope, since C# rejects a local that shadows an outer local. I need to check that in the surrounding method.

I'm choosing a rename over moving the timing above the if. Hoisting it would also work and would not change where the end time is taken relative to the error lookups, but this is meant to be a cosmetic cleanup. The output text, the timing and the `EndTransaction` commit/rollback call stay the same. The real check is that the project still compiles. Beyond that, the printed messages should be identical on both paths.